The generated message serializers call AppendExtensionData with an explicit IExtensible cast on every message object, on both the read and the write path. Because of the cast, a message type that does not implement IExtensible still compiles and only fails with a cast exception at runtime, when a message is read or written. I want these calls to rely on the message type itself, so a missing IExtensible implementation is caught when the project is built. Reading and writing, including the round trip of unknown fields, must keep working exactly as it does today.

Today every Write method in these serializers emits the known fields in order and then calls ProtoWriter.AppendExtensionData with the message object cast to IExtensible. This re-emits unknown fields kept from an earlier read, after all known fields. Every Read method does the matching step: when it meets a field number it does not recognise, it makes sure the instance exists, creating it and registering it with ProtoReader.NoteObject if needed, and then calls source.AppendExtensionData with the same cast. The comments around these calls describe the purpose. A message passed through this process keeps the fields it does not understand.

The cast is the problem. One of the related serializers says so in its own comment: the unknown-field step requires IExtensible, and the cast throws if the object does not implement it. An explicit interface cast on a class type that is not sealed always compiles, so nothing stops a message type without IExtensible from reaching these paths. It would only fail at runtime, and in Read only when an unknown field actually arrives, which may never happen in ordinary testing.

I plan to drop the cast and pass the message object as it is, in every Write and Read of every serializer file that has this pattern. The message types probably already implement IExtensible. If so, the implicit conversion makes the cast redundant and the compiled behaviour is unchanged, and any type that lacks the interface becomes a build error instead of a runtime one. I considered a runtime check before each call, testing whether the object is IExtensible and otherwise skipping or throwing. That would either silently drop unknown data or throw later, and both are worse than refusing to compile. Changing the comment that mentions the throwing cast keeps it accurate: it should state only the requirement.

Edge cases are few. A null cast to an interface is still null, so removing the cast changes nothing for null. In any case, each Read creates the instance before the call, and Write runs on a real object. One thing I still need to check is overload resolution: if ProtoWriter or ProtoReader has another AppendExtensionData overload that takes a broader parameter type, an uncast argument could bind to it rather than to the IExtensible one. I should confirm each call still resolves to the IExtensible overload.

This has to be done consistently. The same cast appears in many serializer files under Message.Server and in the partial Serializer TypeModel class, on both the writer and reader side. I will go through all of them, including nested message types such as the inner skill info type. Any file I leave behind still carries the silent runtime failure. If some message class turns out not to implement IExtensible, the build will name it, and I will have to add the interface to that type rather than put the cast back.

For verification, the main check is that the project compiles with every cast removed. Beyond that, a test should write a message that has an unknown field number, read it back, write it again, and check that the unknown field is still in the output and comes after the known fields. It should do this for a flat message and for one with nested sub-items. It should also check that a payload with only known fields produces the same bytes as before, so the known-field output does not change.